When an order from the platform imports successfully on its first attempt, no success record is kept. A success entry is written only when an earlier failure log already exists for that order. Because of this, later runs treat the order as new and can import it again. Invoice sync also relies on a success record for the order, so invoices for these orders are treated as unlinked and never sent. Every successful order import should leave a success record, whether or not a log existed before. Later runs should then skip the order, and its invoices should go out.

In the order import, once the ERP call succeeds, I deserialize `result.IdSite` into a dynamic object to get `IdPedido`. If a `logIntegracao` was passed in, I set `FlagSucesso`, `IdRegistroGerado` and `CodOrigem` on it and call `UpdateLogIntegracao`. If no log was passed in, which is the normal case for an order seen for the first time, nothing is stored, and the comment above the block says so. That gap is the cause. The repository that marks unlinked invoices looks for a `tbLogIntegracao` row with `TipoIntegracao` of Pedido, `FlagSucesso = 1` and `IdRegistroGerado` equal to the invoice's order. An order imported on its first try has no such row, so its invoices are flagged as never to be sent. The order itself probably gets picked up again on the next run as well.

I keep the update path as it is and add an else branch that calls `AddLogIntegracao` with a success log built from the request JSON, the order and the parsed result. It needs the same fields the update path sets, especially `IdRegistroGerado` from `IdPedido`, so the invoice query can match it. I put the construction in a small helper rather than inline so the insert stays readable. I am not reworking the callers to always pass a log, because the repository already supports both insert and update. I also update the comment.

`ForcarAtualizacaoEntidade` is now nullable, so the entity check treats null as false. I also drop the usings this file no longer needs. A test should check three things. A first-time successful import inserts exactly one success log with the generated order id. A run that was passed an existing failure log updates it and inserts nothing. A later run then skips the order, and the note sync treats its invoice as linked.